In the wave-2 survival test, the player aims at the nearest zombie by sorting the whole zombie list by distance every frame. This duplicates nearest-target logic that the story tests already have. The aiming should use that same shared nearest-target rule, so the two kinds of test pick targets the same way.

Inside the loop that waits for wave 2 to end, each frame takes the "zombies" list from the driver. It then orders the list by Vector2.Distance from p1.Center and takes FirstOrDefault. The result is pushed as the right-stick aim, or Vector2.Zero when there is no zombie. StoryTests already has a Nearest helper that takes a collection and a point. It probably returns a base entity type, so I cast its result back to Zombie. Calling it keeps one definition of "nearest" across the test classes, and it avoids writing a new helper in this file.

Before switching, I need to check two things in Nearest. It should return null for an empty list, since the nearest == null branch depends on that. It should measure distance between centers, as the current ordering does. How it breaks ties may differ from OrderBy, which is stable, but that should not matter for aiming. Nothing else in this loop needs to change. The timeout assert and the frame stepping stay the same. The test itself pins the behavior: the player must still clear wave 2 within 60 * 40 frames.